Two lambdas that turn chip markup into placeholders store their flag in a local named `chipHtml`. That flag is actually a boolean saying whether the matched chip carries the conditional-token CSS class, and the name makes it read like a markup string. I want the name to say what the value means so the chip-parsing code is easier to follow, with no change in behaviour.

In both the `ChipRegex` and `PlainChipRegex` replacement callbacks, the code searches the matched markup for `ConditionalToken.ChipCssClass`, ignoring case. It stores the result of that check in `chipHtml` and passes it as the second argument to `BuildChip`, along with the HTML-decoded text group. The callback then returns a sentinel-wrapped index into `chips`. The name `chipHtml` suggests the variable holds HTML. Anyone reading the call to `BuildChip` could think the raw chip markup is being passed, when the value is really a yes/no answer about whether this is a condition chip.

I'll rename the local to `isConditionChip` in both callbacks. Only the identifier changes. The class check, the decoding, the order of `chips.Add` and the placeholder format all stay the same. I'm renaming inside each callback rather than pulling the shared check into a helper, because the goal is a readability fix and not a restructure. The variable is local to each lambda, so nothing outside needs updating. Existing tests that compare parsed output for plain and condition chips should still pass, and no new test is needed.